In the raw result export, the value-data-count column in each data row is always 0, even when value columns follow. It should give the real number of value columns written after the fixed columns, so consumers parsing the CSV can tell how many values each row carries.

For MoMResultType.Raw, the header lists value-data-count as the fifth column. The data line, though, writes a literal 0 there, and a comment admits it is always 0. After the fixed fields (serial number, position, identification, created, manufacturer, version, device type, access number, status, RSSI), the row goes on with the value columns. So the count says nothing, and a reader cannot use it to split rows. The header's value descriptions and the row values both seem to come from FOT.Description, so its Count is the natural source for this number. I prefer that to counting separators or tracking a separate counter, because it keeps the count tied to what gets written.

I still need to check that Description holds exactly one entry per value column the row emits. If it does not, the count would be wrong. I will also update the comment to say what the column means. The existing Raw test row, with five values, should now show 5 instead of 0 in that column. That pins the count to the number of trailing values.